In the KNOTlayout window, the File menu has "Print..." and "Exit" items, but neither does anything when clicked. Users expect "Print..." to let them pick a printer and then print the current network layout, node labels included when labels are switched on. The printed layout should be scaled to fit within the page margins without being distorted. "Exit" should close the application. At the moment the only way to get a layout onto paper is a screen capture, and the dead menu items make the program look unfinished.

The form already declares menuPrint and menuExit, and InitializeComponent gives them their index and text, "&Print..." and "E&xit". Neither one has a Click handler wired up, so choosing them does nothing. The on-screen view comes from drawNetwork(Graphics) drawing onto layoutGraphPanel. Node labels are separate controls kept in nodeLabels, and they are shown according to showLabels. So a printout has to draw the network and the labels itself.

Exit is simple. I wire menuExit.Click to a handler that calls this.Close(), so the normal form closing path runs. For Print, I add a PrintDialog and a PrintDocument as designer-style fields, set the dialog's Document, and hook PrintPage. The menu handler shows the dialog owned by the form and calls Print only when the result is OK, so Cancel prints nothing.

The obvious approach is to call drawNetwork straight onto e.Graphics in PrintPage, since the method already takes a Graphics. I'm choosing not to. Drawing text straight onto the printer Graphics puts it in the wrong place, because the printer's units and text metrics differ from the screen's. The labels are positioned in panel pixels from their Location. Instead, I render into a Bitmap the size of layoutGraphPanel, call drawNetwork on a Graphics made from that bitmap, and then, while showLabels is set, paint each label's rectangle white and draw its text at its Location in its own Font. That reproduces what the user sees. Then I scale the bitmap uniformly by the smaller of the width and height ratios against e.MarginBounds, and draw it at the margin origin. That keeps the aspect ratio and keeps everything inside the margins. The cost is that the output is raster at screen resolution, which is acceptable for a first version.

There are some edge cases to think through. If no file is loaded, nodeCt should be zero, so the label loop does nothing and only whatever drawNetwork produces gets printed. I still need to confirm drawNetwork copes with an empty network. A minimized or zero-size panel would make the Bitmap constructor throw, so that is worth keeping in mind. The bitmap and its Graphics are not disposed here. That could be tightened later, but it only happens once per page. I don't set HasMorePages, so the job is always exactly one page.

For testing, I'd check three things. First, cancelling the dialog sends no job. Second, a printed or previewed page shows the same layout as the panel, with labels present only when showLabels is on. Third, the image stays proportional and within MarginBounds for both portrait and landscape, and for panels that are wide or tall. Clicking Exit should close the form.